The processor checks in the install checker are hard to follow because their local names misdescribe what they hold. The two-character slice taken from the processor identifier string is the CPU family number, yet it sits in variables named as a "processor index" and an "architecture". The clock value has a misspelled name, the MHz value has a generic one, and two switch helpers copy their parameter into a needless temporary named as if it were a string. I want these names to say what the values are, so the checks can be reviewed safely, with no change in behaviour.

Right now the method that validates the processor reads the Identifier string from the registry. It takes two characters starting eight positions past the first space and stores them in strPIndex. It converts that slice with Convert.ToInt16 into sArch and passes the result to ProcessorType. The nearby comment already says those characters are the family number, "6 " or "15", so sArch is a misleading name: the architecture code is a different thing, handled by GetArchType. The clock speed goes into protclock, which looks like a typo. The MHz helper stores its value in nNum. GetArchType and ProcessorType each copy typeNum into a short called strTemp and switch on that, and the str prefix wrongly suggests a string.

The need is purely readability. I will rename the family values to strFamily and sFamily, the clock value to procClock, and nNum to nMhz. In both helpers I will switch on typeNum directly and drop strTemp. An extra copy of a short gains nothing. I am choosing to rename rather than restructure. The existing comments flag real hazards: Convert.ToInt16 on the slice throws if the slice holds anything but digits with at most a trailing space, nothing in the method catches that, and the MHz conversion overflows above 32767. Changing that handling would be a behaviour change and belongs in separate work, so the comments and the conversions stay exactly as they are.

Every use has to change together. That covers the declarations, the Substring assignment, the Convert call, the ProcessorType argument, the procClock comparison against 550 and its use in the error message, and the 545 comparison in the MHz helper. Leaving any use on the old name would fail to compile, so the compiler catches omissions. The user-visible strings, such as "(ERROR) Unsupported microprocessor detected." and the clock speed message, must stay word for word. These locals are private to their methods, so nothing outside should depend on the names, though a quick search for the old identifiers is worth doing.

Tests should pin down that behaviour stays identical. Family "6 " and "15" should still map as before through ProcessorType. A clock below 550 should still produce the same error text with the number appended. An MHz value above 545 should still return true, and values at or below 545 should not.